The two numeric up-down controls set Minimum and Maximum in OnCreateControl with explicit decimal casts that add nothing. As part of a wider cleanup of redundant casts and noisy expressions, drop this clutter without changing what range either control accepts.

Both OnCreateControl overrides set Minimum from the first element and Maximum from the last element of their value table (nuUpDown and baudRates). Each value is wrapped in an explicit (decimal) cast. Minimum and Maximum are decimal properties. The element type of these arrays probably converts to decimal implicitly, most likely an integral type. If so, the casts are noise and the compiler produces the same conversion without them. The same kind of tidy-up is being done elsewhere, for example redundant (double) casts on timer intervals and "? true : false" ternaries, so this keeps the style consistent.

The one thing I have to confirm is the declared element type of both arrays. If either is double or float, there is no implicit conversion to decimal, and removing the cast breaks the build rather than changing behaviour. The existing ordering assumption stays as it is: the first and last entries are the smallest and largest. A quick check that each control still reports the same Minimum and Maximum after creation is enough.